The view for a job's container-type/material combinations only reports removals and updates back. The presenter cannot hand it the flexible pre-priced container types, the materials, the extra combinations or the existing combinations. So the screen cannot show or offer them. The interface also carries many unneeded using directives.

Today this view interface exposes only two callbacks, RemoveCombination and UpdateCombination. Data flows from view to presenter, never the other way. To populate pickers and lists, the presenter needs one setter per data set: container types as ContainerTypeEntity, materials as MaterialEntity, and both the extra and the regular combinations as JobContainerTypeMaterialCombination. Keeping these as separate calls, not one bundle object, fits the pattern already used by views like IContainerWorkItemView. Every platform implementation of this interface must then implement all four, so I need to find and update them.

While I'm here I'm trimming the using block to the entity namespace. That only compiles if Action and List come from global or implicit usings elsewhere in the project, which I still need to check. Tests should check with a fake view that the presenter passes each list through, including empty lists.